When the last boss of a round dies, the end-of-round report leaves out that boss's kill points. The attacker's score on the report should include the final boss's points, so the report matches the score actually earned.

Right now VulnerableBoss.ObjectDestroyed calls gameController.BossDestroyed with the boss type first. After that it destroys the health bar canvas, sends PerformBossDestroyedAtions, and calls base.ObjectDestroyed. The comment and the test do not say where the kill is scored, but I take it that base.ObjectDestroyed is where the kill is scored. So when the last boss triggers the end-of-round report, the report is built before that boss's points are added. The simplest fix is to make BossDestroyed the last call, after the base cleanup. I look up the GameController at the top as before. Its tag lookup does not depend on this object still being alive, so using the reference after base cleanup should be fine. I should still check that base.ObjectDestroyed only schedules the Destroy and does not leave objectProps unusable. I also need to check that nothing in PerformBossDestroyedAtions relies on the game controller having been told first.

The test should let every boss die, then read the Score text on the report. The value must fall between the live attacker score minus 999 and the live score. That range allows for units shot during the fade. Boss collision damage should be set to zero so nothing else changes the score.